Screen scripts refer to sounds in SoundManager under their own names, such as OTHERS_SE_DECIDE, eSE_NO.SE_AC_003, SoundSE.ANI62 or Music.RESULT, but SoundManager does not define them, so those call sites don't compile. Each name should resolve on SoundManager, play the intended existing sound, and be accepted by PlaySE.

Today SoundManager exposes PlaySE(int) and an overload that casts its argument with (int)index and forwards a loop flag. The actual sound numbers live in EnSE and EnBgm. Several screens use their own enum names nested under SoundManager (SEName, eSE, eSE_NO, SoundSE, Music, eVoice), and none of those types exist. Adding a separate table of raw numbers would drift from the real enums. So I define each nested enum's members directly as EnSE or EnBgm values, e.g. DECIDE = Select, CANCEL = Cancel, ANI62 = ResultScore. That keeps them tied to the same sounds. eVoice has no matching source, so for now it gets plain 0 and 1.

Callers pass these enum values straight to PlaySE without casting, so I add a PlaySE(System.Enum) overload that uses System.Convert.ToInt32 and forwards to PlaySE(int). This follows the pattern PopUpManager is getting for Create and ChangeButtonType. The extra EnSE aliases (Ok, Decide, SE_CANCEL and others) belong to the same effort. Music values are BGM numbers and would go through PlaySE as sound effects, so those call sites still need a check. A test should confirm that PlaySE(eSE.CMN_OK) plays the same sound as PlaySE((int)EnSE.Select), and that the existing enum overload still resolves for existing calls.